The wind-speed chart plots the rupture-safety point at the tree's actual wind speed with the wind load of the lower grid speed. Both curves, before and after crown pruning, are wrong there and can disagree with the report's percentage. That point must use the actual speed.

In the wind-speed chart code, the loop over wind speeds adds a "middle point" when the actual `windSpeed` lies between `wSpeedValue` and `wSpeedValue + 2`. It plots that point at Y = `windSpeed`, but computes `V_0` from `wvq`, which still holds the wind load for `wSpeedValue`. The X value at the actual speed is therefore the value for the grid speed below it. The same pattern appears in the after-pruning branch, which uses `kronenFlaeche2` and `crownCenterHeight2`. I'll recompute `wvq` inside each middle-point block using `windSpeed` and the same factors that branch uses. That keeps the grid points as they are. I'd rather not restructure the loop.

The test runs without an inclination sensor and uses a project whose actual speed appears to be 19, between grid points. Since safety scales with 1/v², the point at 19 and the next point at 20 must differ by the factor 19²/20². The test also checks that the report's `SecurityAgainstRuptureAfterPruning` string matches a plotted point on the after-pruning curve.